Looking up a service hierarchy by a SAP id that has no match currently fails with a null reference exception, because the method goes on to fill in the description of a record it never found. Callers should instead get an empty result they can check.

Within a `_dac.Open()` scope, the method takes the first `ServiceHierarchy` whose `SapId` equals `sapid` through `FirstOrDefault`. It then sets `serviceHierarchy.Description` right away by querying `ServiceHierarchyLocalization` rows filtered on `serviceHierarchy.Id`. When no hierarchy has that SAP id, `FirstOrDefault` yields null, and the next access to `Description` or `Id` throws. The existing comment already points out this dereference.

The plan is to return null as soon as the lookup comes back empty and skip the localization query. I could throw a dedicated not-found exception instead, but `FirstOrDefault` already suggests that "maybe absent" is the intended contract, and returning null fits that. The return happens inside the `using` block, so the data access still gets disposed. I'll update the comment to describe the new behaviour. Callers probably need a check for whether they handle a null result. A test should cover an unknown SAP id returning null without throwing, and a known id still getting its localized description.